The build for this business-logic code produces a batch of compiler warnings about locals that are declared or assigned and never read, and about an exception variable that is caught but never used. They add noise to the build output and hide warnings that matter. Please clean these up so the file compiles without the unused-variable warnings, while leaving behaviour exactly as it is today. That includes the order of calls, every database execution, the reflection invocations, the logged values, and the silent swallowing of exceptions in the directory lookup.

The main sync method opens with a block of locals: chkCaxa, b_ReplaceXmlString, UpdateMsg, str_EncodeString, str_DeCodeString, returnValue, pdmName and caxaName. They are initialised and, as far as I can tell, never read again in the method. I still need to search the method body to confirm that none of them is assigned or read further down, because deleting a declaration that is still referenced would break the build rather than quiet it. The same applies to query01 in the GX-update method, a DataTable that is created and then never used.

Several spots capture a value only to throw it away. The `int count = db.exec2(countsqlstr)` call runs the "queryExistGX" SQL and ignores the result. The two `MyMethodInfo.Invoke` / `MyMethodInfo2.Invoke` calls store their return values in objRet and objRet2, which are never read, since the real results come back through the by-ref slots of myMethodInfoParams. In each case the call itself has to stay, because it may have side effects, the drawing close in particular. So I keep the calls and drop only the assignment.

The `catch (Exception ex)` with an empty body only needs the name removed. I leave the swallow in place, because the goal is a warning cleanup and not a change in behaviour.

The GetFileIdByPath call is a slightly different case. Today it declares returncode, passes it as an out argument, and then copies it into DesignFolderID, which is logged. Declaring `out int DesignFolderID` directly in the call gives the same value in the same variable and removes the intermediate local. I need to check that the project's C# language version supports out variables. If it does not, I would leave that spot as it is. The comment above the call, which says the out value is only logged, still holds.

There is not much to test because no logic changes. The useful check is a clean build with these warnings gone. After that, one run of the sync path should confirm that the "DesignFileID = …, DesignFolderID = …" log line prints the same numbers as before, and that the existing-GX query still executes. No other file needs to change.